The ribbon add-in carries stale and conflicting using directives across its source files, so name resolution depends on whichever namespaces happen to be imported. In this file, the call that passes the selected object id to the ribbon UI should resolve unambiguously and build cleanly.

The selection handler sends the object id to the modeler through GARNONORAliasRibbonInterop.SendSelectedObjectID, then calls RibbonUIHelper.SetSelectedObjedtId with m_SelectedObjectId.OldIdPtr.ToInt64(), then triggers a regen. That call uses the bare name RibbonUIHelper. Across the project, imports are being pruned and reshuffled: one file drops UnderlayRibbonUI and adds AliasRibbonUI. So RibbonUIHelper is probably reachable from more than one imported namespace, or could become so. Writing AliasUnderlayRibbonUI.RibbonUIHelper pins the call to the intended helper. I prefer that over removing a using, because the file still needs both AliasUnderlayRibbonUI and the AliasRibbonUI namespace it lives in.

The RibbonEventHandlers alias only re-exports Autodesk.AutoCAD.Ribbon.RibbonEventHandlers, which the existing Autodesk.AutoCAD.Ribbon import already covers. I am dropping it here and in the sibling files. I still need to confirm that no other imported namespace introduces a conflicting RibbonEventHandlers. The check is that the project compiles without ambiguity errors and that selecting an object still delivers the same id to the ribbon helper.